Each test class that seeds its database from a SQL fixture spells out the full path to the test data folder itself, including the repository layout segments. It should load its named fixture in one short, shared way. That stops a layout change from breaking every fixture-based test class.

Right now Project_Manager_Database reads project_managers.sql with File.ReadAllText over Path.Combine of TestDatabase.Repository_Folder() and the segments "tests", "WindowsApplication1.Tests", "TestData". That is the only reason the file imports System.IO. The procurement tests repeat the same path assembly for procurement.sql, and other fixture-based classes probably do too. Copying the layout knowledge like this is fragile.

I'll put a small helper on TestDatabase, Test_Data, that takes just the fixture file name and returns its text. The folder layout then lives in one place. Each caller passes that text to TestDatabase.Create, and procurement still appends its extraSql. With the helper in place the Imports System.IO line goes away. I also need to look for other classes that still build the path by hand. The helper has to return exactly what File.ReadAllText returned before, so the seeded data doesn't change. If every existing project manager test still passes against the same data, the refactor is confirmed.